The DPI level panel gets out of step with itself. If I type a DPI value into one level's button while another level is selected, the value is written to the selected level, not the one I typed into. Clicking a level button puts the slider at the wrong position, for example the top step for 1600. Levels 2 and 3 don't report typed values like the other levels do, and a large typed number makes the app throw. I want typing into a level to select that level and store the value there. The slider and every button should always show the same step for each level.

Each DPIValueN property holds a slider step as text, an index into DPIArray, not the DPI itself. Today the setters only store the string and raise OnPropertyChanged. Nothing brings dPIButtonN.LvValue back in line when a step changes, so the number on a button and the stored step can drift apart. I want each setter to also write DPIArray at that step, as a string, into its own button. Then any path that sets a step also updates the label.

The typed-value handler, dPIButton1_DPIValue_Event, looks up the typed value in DPIArray and sets slider1.Value. Setting the slider fires slider1_ValueChanged, and that handler writes to currentLv's level. If the user types into level 4 while level 1 is checked, level 1 gets the change. The fix is to call LvSwitch with the parsed Index before the switch. LvSwitch sets currentLv from the button's Tag, moves the slider and marks that button checked, so the slider write that follows lands on the typed level. I prefer this to changing slider1_ValueChanged to guess the target level. The slider handler rightly follows the checked level, and selecting the edited level is also what the user expects to see. I still need to check that LvSwitch clears the other buttons' check state the way the click handler does with clearCheck.

The same handler has two smaller faults. Cases 1 and 2 assign the fields dPIValue2 and dPIValue3 directly, so those levels skip the property change notice, and they would skip the new button update too. All six cases should go through the properties. The lookups also use Convert.ToInt16, which throws for any typed value above the short range. Convert.ToInt32 is the better choice, and I'll use it in LvSwitch's lookups too, for consistency.

The click handler computes the slider position as LvValue / 100 - 1. The old comment admits this gives 3 for 400 and 15 for 1600, which the slider then clamps to its Maximum of 5. That formula is the device code the sending side puts in the DPI report, not a slider step. I'll replace it with the same Array.FindIndex lookup against DPIArray that LvSwitch uses, so that a click and a level switch agree.

Edge cases: a typed value that isn't in DPIArray gives -1, which the slider clamps to 0. The handler then stores "0", and with the new setter the button is rewritten to DPIArray[0]. So an unknown entry falls back to the first step and the label shows it, rather than keeping the typed number. The setter indexes DPIArray directly, so anything that assigns a step outside the array's bounds will now throw. Profile loading and any binding that sets DPIValueN need a look to confirm they only pass valid steps. I also need to check that no setter runs before the DPIButton controls exist.

A test should type a value into a level that isn't the current one. It should then check that this level becomes checked and holds the step, and that the previous level is unchanged. It should repeat this for levels 2 and 3 to confirm they raise the property change. Clicking a button showing 1600 should put the slider at 1600's index in DPIArray. Setting DPIValueN should change that button's text. A typed value above 32767 should not throw, and a value not in the table should fall back to step 0 with the button showing DPIArray[0].